The comments on the SkinManifest record are littered with internal tracking tags such as "D34", "D35", "D44", "(v1.0.6 R2)", "(v1.2 P1#4)", "P1#1~3" and "(v1.5.4 P0 #121)". These tags point to planning items that a reader of the code cannot look up, so they add noise without meaning. Please clean them out so each comment says only what the field is or does. The descriptive wording and the v1.0.5/v1.0.6 compatibility notes should remain. This is a comment-only tidy-up, and the record's shape and behaviour must stay exactly as they are.

The SkinManifest record documents each positional parameter with a trailing comment. Many of those comments open with or contain opaque labels. The summary starts with "(v1.0.6) D34". Size says "D44 별 z-order". Tweaks says "D34 4종". Sounds says "D35". States begins "(v1.0.6 R2)". Overlay refers to "(v1.2 P1#4)" and "P1#1~3 동작". RendersAccentColor says "(v1.5.4 P0 #121)". They read like references to a decision log or issue list, and for anyone without that context they mean nothing. Some, like "P1#1~3 동작", only make sense if you already know the list.

I will strip the tags and keep the substance of every comment. Where a comment depends entirely on a tag, I reword it slightly. "null = 오버레이 없는 skin (P1#1~3 동작)" becomes just "null = 오버레이 없는 skin". "Width/Height (D44 별 z-order)" loses the parenthetical entirely, because the z-order remark is tied to that reference and I can't state it reliably without it. The summary's v1.0.5 and v1.0.6 lines describe real manifest compatibility (manifests without a sounds block), so those stay.

I won't touch any type, parameter, default or ordering. Sounds stays nullable, States and Overlay still default to null, and RendersAccentColor still defaults to false. No test is needed because compiled behaviour is unchanged; a build is enough to confirm nothing shifted. Other files probably carry the same style of tags and are being cleaned alongside this one. I should grep for patterns like "D3", "P0 #" and "P1#" to keep the sweep consistent, and to check that no doc or tooling depends on those strings.